The clip info (.clpi) size check miscounts in two cases, so files that are written correctly can fail it or report a wrong size. First, any padding words between an EP map's coarse and fine entry tables are ignored when the EP map size is worked out. Second, extension data is counted only when its start address is non-zero rather than whenever the extension is present. The size check should count exactly the bytes that write() produces, so that valid clip info files pass and size errors are real.

In the EP map sizing loop, each stream PID entry adds 64 bits per coarse entry and 32 bits per fine entry, then the entry's own trailing padding. The writer, write_EP_map_for_one_stream_PID, also emits ep_map_for_one_stream_PID.loop_Padding_word between the coarse and fine tables. The sizing loop never counts those words, so cur falls short whenever that list is non-empty. I'll add a second get_loopPaddingWordSize call for the inner list, next to the existing one for the outer loop_Padding_word, and update the comment to say padding is included.

The total-size check currently adds the extension's 4-byte length and its body only when extensionData_start_address != 0. That ties sizing to an address that may be supplied or derived apart from whether pExtension_data exists. A non-zero address with a null extension dereferences null, and a present extension with address 0 is left out even though write() writes it. I'll test for pExtension_data being non-null instead, which is the same condition write() uses.

The same address-versus-presence mismatch appears in the index, movie object and playlist generators. Those get the same fix. The movie object start address is also derived from the final movieObjects.length, so a supplied length works. A test should build clip data whose EP map has one inner padding word, and check that the whole file's size and the offsets that follow the EP map match what is written. A second case with an extension present should check that it is counted.